Resetting the table sidebar's options, or changing the cube when the server returns nothing, leaves the sidebar out of sync or crashes it. After a reset, the scaling and decimal-place combos show the data source's old options instead of the reset values. The edit-input switch does not follow the table definition's editing permission. If the cube change fails, the temporary data source stays null, and refreshing the toolbar throws. I want the combos and switches to show the real current state. A failed cube change should leave the sidebar as it was, with no exception.

CheckOtherOptions runs after a reset. It currently reads scaling and decimal places from rtAllPowerResult.TempDataSource.AnalysisOptions. That object still holds the options from before the reset. The reset values live in rtAnalysisOptions, so the combos snap back to stale settings. The fix is to read both cmbScaling and cmbDecimalPlaces from rtAnalysisOptions. When rtAnalysisOptions is null, the code falls back to the same defaults as today: index 1 for scaling, and GetSelectedAnalysisDecimalPlaces with null for decimals. The old code also had a small inconsistency. The decimal branch checked only rtAllPowerResult and TempDataSource for null, not AnalysisOptions. Using one null check on rtAnalysisOptions for both combos removes that difference.

In the same sync routine, CheckDataOptions and CheckOtherOptions are called. The activate-input switch is never set from the table definition there. I'll set ctlSwitchActivateInput.IsChecked from rtAllPowerResult.TableDef.AllowEditing just before those calls. The comment there says the caller detaches the change handlers first, so setting IsChecked in code should not fire a spurious toggle. I'll rely on that rather than wiring and unwiring handlers again. It is still worth checking that every caller really does detach them.

CubeButton_OnClick sets rtAllPowerResult.TempDataSource to null before the server call. If ExecuteServerActionAsync returns null, it only logs an error. rtAllPowerResult is then left with no data source. The toolbar setup later dereferences TempDataSource.AnalysisOptions and TempDataSource.UseUltimateCols without checks, so the next refresh throws. I'll keep the previous value in a local before nulling it, and put it back in the null branch before logging. I considered not clearing the data source at all until success. The clearing is probably deliberate, so the server call or the helpers don't reuse the stale source, so I keep it and only restore on failure.

Restoring covers the failure path I know about. TempDataSource can still be null in other cases: if an exception escapes the awaited call, or if it is null for some other reason. So I'll also guard the toolbar setup. The zero-columns switch, the reverse-sign switch and CubeButton.IsEnabled only read TempDataSource when it is non-null. Otherwise they keep their current values. Font size, label width and handler reattachment still run unconditionally. The handlers are detached before these blocks and reattached after, so the guards don't change the event wiring. The zero-rows switch just above may read TempDataSource the same way and needs a look. The lcCube lookup further down also needs a look.

An exception thrown by the server call would still skip the restore. Wrapping it in try/finally would cover that, but that changes error propagation inside the dispatcher lambda. I'll leave that for now. Nothing outside this file should need to change, since rtAnalysisOptions already exists as a field.

Tests should pin down four things. After a reset, with rtAnalysisOptions differing from the data source's options, the combos reflect rtAnalysisOptions. With rtAnalysisOptions null, scaling falls to index 1. The activate-input switch mirrors TableDef.AllowEditing. A cube change with a null server result leaves TempDataSource equal to the previous instance, and a later toolbar refresh does not throw.